When the gateway sends a session time in milliseconds instead of seconds, the sidebar summary treats that number as seconds. Multiplying it by 1000 then goes past the latest date DateTimeOffset can represent. Such out-of-range times should count as having no time, so one bad row can't break the session list.

Today `Summary` turns a gateway time into a timestamp with a lambda. It rejects null, zero and negative values and multiplies everything else by 1000 before calling `DateTimeOffset.FromUnixTimeMilliseconds`. A time sent in milliseconds becomes a number far beyond `DateTimeOffset.MaxValue` once it is scaled. That method throws on out-of-range input, so one malformed row probably takes down the whole summary build.

I'm keeping the existing rule and adding one condition: the scaled value must be at most `DateTimeOffset.MaxValue.ToUnixTimeMilliseconds()`, and anything above it maps to null like the other rejected inputs. I'm not guessing at units and dividing, because the documented contract is seconds. The comparison is done on the double before the `(long)` cast, which avoids an overflowing cast. The same conversion is written separately in `BotRow.LastActive` and `J.UnixTime`, so those get the same bound. Tests should check that a value exactly at the boundary still converts, that a millisecond-sized value gives null, and that zero or negative still give null.